During an attack, every unit's standing image is drawn at the same scale. Units with large artwork fill too much of the screen. Units sized L and X should be shrunk when shown attacking, so that all units look balanced on the battle screen.

This class loads a unit's sprite from an asset bundle using `AssetBundleManager`, but it says nothing about how large the sprite should be drawn. Whoever shows the attack image probably uses it at full size. Each unit in `UnitMaster` already has a `Size` with at least the values `L` and `X`. The natural place to turn that size into a scale is here, next to the image loading, keyed by `mstUnitId` in the same way.

I'll add a method that looks up the unit and returns 0.75 for L and 0.5 for X. Every other size gets 1. I'm using a default return rather than listing every enum value, so that new sizes stay at full scale. If `GetUnit` returns null for an unknown id, this will throw. The battle code probably passes valid ids, but the call sites still need a look. The attack display code also has to apply this scale. A test should check the value for each size.